The utility tests check too little in one place and too much in another. The config-loader test confirms that the loaded string-config container is the one handed to the core's buffer-load call. It never checks the byte count passed along with it, so a wrong size would go unnoticed even when the bytes are right. The test for two player-info queries in flight calls the player controller directly, while the rest of the suite is moving to scenarios driven through views and native events. The loader test should pin the size, and that direct-call test should leave this file.

The config-loader test gets the loader from `Core.GetConfigDataLoader` and checks that its handle is what the core's `init` received. It then loads "Misc.StrCfg" and asserts that the container handle equals the first argument of the last `loadStrKeyValueContainerFromBuffer` call. The buffer contents are read back after `destroyByteBuffer`: the three bytes 7, 8, 9. Finally it checks that a missing file gives a null container.

What it never looks at is the size argument. The bytes and the handle could both be right while the length passed to the core is wrong, for example zero or some capacity instead of the number of bytes actually read. I'll take the whole `Args` array of that last call once and keep the existing handle check on element 0. I'll add a check that element 2 is 3, which matches the three bytes the test already asserts. Element 1 is probably the buffer pointer. I'm leaving it unchecked because the destroy call already pins the buffer.

One edge to watch: `Args` is an `object[]`, so `Assert.Equal(3, load[2])` compares a boxed int. If the fake core records the size as another integer type, the check fails for the wrong reason. I need to look at how the binding records that argument. The missing-file path stays as it is.

The `PlayerCtrler_TwoQueriesInFlightEachGetTheirAnswer` test calls `PlayerCtrler.GetPlayerInfo` twice with callbacks. It raises `onQueryPlayerInfo` for user 8 first and then for user 7, and checks that each answer reaches its own caller and that the first answer does not reach the other caller. It is written against the controller API, not through a view, so I'll take it out of this file. That loses the check that out-of-order answers are routed per query. I should confirm whether a UI-level scenario still covers that routing, and if not, note it as a gap rather than silently drop it.